LoadTexture in TextureTipManager fails on any tip image shorter than 300 pixels, because it always reads a fixed 300-row strip from the bottom. Short images should load correctly, with the whole image height scanned for the first row that has visible pixels.

Right now LoadTexture sets offset to 300 and calls GetPixels(0, 0, width, 300) to find the first pixel with non-zero alpha. The index divided by width gives the row where the sprite starts. The doc comment already says the image must be at least 300 pixels tall. For a shorter texture, that read asks for rows past the top of the image, so a short tip image can't be loaded. If I cap the scan height at Mathf.Min(300, Texture2D.height), the read always stays inside the texture. The 300-row limit for tall images stays the same. I prefer this to returning early or skipping the trim, because short images still get their transparent bottom rows trimmed.

There is one edge case. If a short image has no opaque pixel at all, offset stays at its full height. SpriteUtil.Create then gets a rect of zero height. I still need to check whether that helper handles it, since it may need a guard. I'll update the summary and the inline comment to match. A test should load an image under 300 pixels tall with a few transparent bottom rows and check the sprite's start row. A second test should check that a tall image still scans only 300 rows.